ClientEditorTests keeps its own private no-op fake of IPdfFieldEditorSupportService just for the Edit helper, even though the test project already has a shared fake for the same purpose. The duplicate has to be updated by hand whenever the interface changes. These tests should reuse the shared fake so there is one definition to maintain.

Right now the Edit<T> helper builds its editor with PdfFieldEditorFactory.CreateSpecialFieldEditor(field, ["Url", "Code"], false, new FakeSupportService()). FakeSupportService is a private sealed nested class that does nothing. SupportsWindowsFonts returns false, the three font getters return empty lists, and the four Pick*Async methods complete with null. This copies what the shared FakeEditorSupport test double probably already does, so any new member on IPdfFieldEditorSupportService has to be added in two places. I'll check that FakeEditorSupport also returns no fonts and null from the pickers, since the Edit helper relies on that.

I could keep the nested class and just rename it, but that still leaves two copies. Deleting it and passing new FakeEditorSupport() removes the duplicate. The other nested fake, RecordingMessageDialogService, stays as it is. No other files need to change. Edit still asserts editor.HasChanges is false before returning Assert.IsType<T>(editor). That check confirms the shared fake doesn't mark the editor dirty on construction, so the existing tests are enough to pin the behaviour.